An AssetBundle whose root name carries no version tag makes CompatibilityManager.CheckAssetBundleCompatibility throw an ArgumentException. That happens because the detected text "UNDETECTABLE" is fed straight to a Version constructor. The check should not throw. It should report the bundle as incompatible, of unknown version, with no version set, so callers can handle it like any other refusal.

In the branch of CheckAssetBundleCompatibility that handles all-missing and mismatched versions, the code builds the version with new Version(GetVersionNumberFromString(...)). When the name has no tag, that string is "UNDETECTABLE" and the constructor throws. So the method never returns its bool or its out parameters. AssemblyImporter's set-up of such an assembly stops on the exception rather than on a normal false. The fix is to parse with Version.TryParse and leave version null when parsing fails. I don't want to rely on catching the exception further up, and I don't want a dummy version such as 0.0, because either would blur "unknown" with a real version.

The return value still depends only on compatibilityResult from GetVersionNumberFromString. That result probably comes back as UnknownVersion in the untagged case, so the method returns false. I should check that callers cope with a null version. The test for the untagged AssemblySequence_Pump case should expect false, a null version and CompatibilityResult.UnknownVersion instead of an ArgumentException. Its comment needs to describe the new behaviour.